The generated map page fails when it loads. The inline script that runs after `initialize()` builds its centre point and view with OpenLayers 3+ (`ol.*`) calls. The rest of the page uses the OpenLayers 2 `OpenLayers.*` API, so those calls break. It also reads `lonDeg`/`latDeg`, which are only declared inside a function. The page should centre the map on those coordinates at zoom level 3 without script errors.

The rest of the emitted JavaScript is OpenLayers 2 style. It creates `OpenLayers.Projection('EPSG:900913')` and `'EPSG:4326'`, transforms an `OpenLayers.LonLat`, and stores the result in `lonDeg` and `latDeg`. Those two are declared with `var` inside that generated function body, so they are local to it. The footer script calls `initialize()` and then refers to `lonDeg`/`latDeg` at top level, where they probably don't exist. It also uses `ol.proj.fromLonLat`, `ol.View` and `map.setView`, plus a `rotation` variable that appears to be defined nowhere. None of those belong to the OpenLayers 2 API that the page appears to load, so the footer throws.

I'll move the `lonDeg, latDeg` declaration into `BuildMapGlobals`, next to `var map;`, and drop the local `var`. The transform code then assigns the globals. In the footer I'll build the centre the OpenLayers 2 way: a `LonLat` transformed from EPSG:4326 to `map.getProjectionObject()`, recentred through `map.setCenter(center1, 3)` inside `transform()`. That keeps the same zoom of 3 and drops the undefined rotation. Bringing the whole page up to the newer `ol` API would be a far larger rewrite. One thing still needs a look: whether the code path that assigns `lonDeg`/`latDeg` actually runs before `center1` is computed. If it doesn't, they stay undefined. A test should check that the generated HTML declares both variables globally, contains no `ol.` calls, and emits the `setCenter(center1, 3)` call.